When the platform answers the validated-vehicle sync with something other than data, such as an error page, deserializing the response throws and the sync crashes. Such replies should be treated like a network failure: log the body, mark the connection down, and return the empty result.

Right now the sync method fetches strResult, returns early only in the case handled just above, and then hands the string straight to JsonConvert.DeserializeObject for ValidatedVehicleListEntity<ValidatedVehicleEntity>. If the platform sends an HTML error page or other garbage, Newtonsoft throws a JsonException that nothing here catches. The paging math on list.Total and the loop over list.Rows never run, and the caller gets an exception instead of a result.

I'll wrap only the deserialize call and catch JsonException. Catching Exception would hide real bugs. From a parse failure nothing useful follows, so in the catch I log ex.Message along with the raw body through LogHelper.AddErrorLog, which needs the TruckMonitor.Log using. I also set NetStatusNotice.NetConnected to false so the rest of the app sees the link as down, and I return result, the same early return as the existing check. The vehicle-dynamic sync has the identical pattern and gets the same fix. A null deserialize result, for example from an empty or literal "null" body, could still break on list.Total and probably needs a look. A test should feed a non-JSON body and assert no throw, the unchanged result, and NetConnected false.